The BaseAccess data-access code refers to enum members by names that no longer match the shared enum definitions, such as the SIP address item type for extensions and the SIP address list device condition. It should build against the current enums and keep its behaviour.

In the SIP address save routine, I narrow the lookup by BaseAddress only when ItemType is the extension type. That is why one channel can hold several extension rows while other types match one row per ItemMac, ItemType and Channel. Once NewDBCount is above zero, I flag devices with the SIP address list condition for update. Both spots use member names (SIPAddressType.Extension and DevConditionTypes.DevCondSIPAddressList) that probably no longer exist. The fix is to point at the current names, SIPAddressType.TrunkExt and DevConditionTypes.SIPAddressList, and leave the logic alone.

The risk is meaning, not syntax. If TrunkExt is not the member that tags extension rows, the BaseAddress filter hits the wrong type and extension rows collapse or duplicate. I still need to check that. The same kind of renaming is needed in the other BaseAccess files, for scan states, code types and verify types. A test should pin down that two extensions on one channel with different BaseAddress values stay as separate rows, and that saving new rows sets the SIP address list update flag.